The search coordinator labels each result by the stage that found it using the names text, community and vector, while the session hands results out through primary, secondary and external channels. Anyone reading or consuming results has to translate between two vocabularies to know which list an item came from and which score it carries. I want a result's source to be described with the same primary/secondary/external terms as the channels, defined alongside the result item itself. The window's entry point should also be named for taking search options. Behaviour and scoring must not change.

Today ConvertSearchHitsToFilteredSuggestions takes a SearchResultItem.SearchType value, stamps it on each suggestion with SetSource, and switches on it to pick the score: Text uses hit.ScoreTextMatch, Community uses hit.ScoreCommunityMatch, Vector uses hit.ScoreVectorMatch. The search routine calls it three times, once per stage, and pushes the output into GetPrimaryResults, GetSecondaryResults and GetExternalResults respectively. So the mapping is fixed and one-to-one, but the two naming schemes live side by side and nothing in the type says that Text means the primary channel.

The root of the confusion is that the enum names describe how a stage searches while the channels describe where its output goes. Consumers downstream probably care about the channel, since that is what they await. I will introduce a nested enum, SearchItemKind, on SearchResultItem with Primary, Secondary and External, plus a short doc comment that records the new names in parentheses after the old stage names, so the link to text, community and vector search is not lost. I could keep SearchType and merely add comments or aliases, but that keeps two ways to say the same thing; renaming the enum values to match the channels and nesting the type where it is used is cleaner. The SearchType definition probably sits elsewhere, maybe in a shared contracts namespace, and will need removing there.

The mapping has to be exact: Text becomes Primary, Community becomes Secondary, Vector becomes External, in the switch cases, in the field type, in GetSource and SetSource, and at all three call sites. The switch has no default branch, so any mismatch would silently leave the score at its initial value rather than fail; I will check each case against the score field it used before. I will leave the parameter and field names as searchType for now to keep the change narrow, even though they now read slightly off.

Alongside this, the window's view model method PerformSearch is being renamed to ApplySearchOptions, and both the first-show path and the reactivate path in the coordinator call it with a fresh ActionSearchService.SearchOptions. Both branches need updating identically. The view model itself and any other callers of PerformSearch still need a look. Some other file drops a using of Morph.CSContracts.Collections; I suspect that follows from the old type or a related helper no longer being referenced there, but I should confirm the build rather than assume.

Edge cases: when extended search is off, only the primary channel gets text results and the others are completed otherwise, so the kind stamped on those items must still be Primary. The community stage currently converts an empty hit array, so it always yields an empty Secondary list; that stays as it is. The vector stage can throw, in which case the continuation completes remaining channels empty, and no item gets an External kind; renaming does not affect that path. Any code outside this file that switches on SearchType or persists its values, for logging or telemetry, needs a search across the project, since integer values line up but names do not.

A test should run a search with stubbed hits and assert that items on the primary channel report GetSource as Primary with the text score, items on the external channel report External with the vector score, and the secondary channel is empty. Another check should confirm that both opening and reactivating the window pass default options through the renamed method.